Two gaps in the gateway's shared logging utility need fixing. First, the error logger should ignore a null exception instead of trying to log it. Callers often pass an exception's inner exception, and that is frequently null. Second, the gift-card offer flow needs a logging routine it can call here. That routine writes dated, delimited entries to a daily file in a folder named in app settings. This matches the gift card transaction project's copy of this class.

Today LogError goes straight into ConfigureWithFile("TransactionErrorLog", Level.Error) and then formats whatever exception it receives. Call sites probably pass ex.InnerException routinely. When that is null, the logger itself probably faults while reporting the original error. The simplest fix is an early return on null at the top of LogError. The 019 copy of this class already does this, and matching it keeps the two copies in step. Making every caller check for null would scatter the fix. A null guard also means an empty entry is never written.

The gift-card offer code expects a GiftCardOfferLog(string) routine on this class, the same as in 019's copy. It does not go through log4net. It builds the name "GiftCardOfferLog_ddMMyyyy.log" and joins it to the folder from the GiftCardOfferLog app setting. Each entry is a dashed separator, a timestamp and the message, appended through a StreamWriter in a using block. That needs System.IO and System.Text. Edge cases: if the setting is missing, Path.Combine throws. If the folder does not exist, the writer throws, because unlike WriteLog the routine does not create it. Tests should check that LogError(null) returns without writing, that entries are appended to the day's file rather than overwriting it, and that the entry layout is as above.